Withdrawing commission from the wallet keeps the books wrong. A successful balance withdrawal takes the typed amount off the total commission, when it should only freeze it until it is paid out. Starting a withdrawal also registers a payment-completion callback, though nothing is being paid; a later, unrelated payment can then freeze extra money or lose its own callback. The team reward should also be worked out without first squeezing the whole team spend into an int. After a withdrawal the total stays put and the amount appears once as frozen, whatever payment happens next.

Today the withdrawal sender sets `PayCallBack` on the shared network processor in both branches before posting `tg/CommissionTake`. For type 1 the callback adds `teamMoney` to `FrozenTeamMoney`. For the other branch it adds the parsed `input_yue.text` to `FrozenMoney`. Nothing is paid here, though. The reply handler already freezes the team amount itself (`FrozenTeamMoney+=teamMoney`). `PayCallBack` is a single slot, so the last assignment wins and the callback would fire on some later real payment. At that point it would freeze a second time, or freeze whatever the input field holds then. It would also overwrite a callback that a genuine payment flow had set. So I am dropping both assignments and leaving a note that the reply is what freezes the amount.

On a successful balance withdrawal the handler does `AllMoney-=decimal.Parse(input_yue.text)`. That treats a request as a payout. The money has only been asked for and should sit as frozen until it is paid, so it should stay in `AllMoney`. I am changing that to `FrozenMoney+=` the parsed input. `Commission` is still copied from `AllMoney`, and `CanMoney` still comes from `data.ReturnData`, so the available figure stays whatever the server reports. The amount is still read from the input at reply time. It is probably worth checking whether the field can be edited while the request is in flight.

The team reward is `(int)UserData.instance.userMyMoney.TeamSpend/500000*20000`. The cast binds to the spend before the division, so the full decimal is converted to int first. A spend beyond int range would make that conversion fail. Dividing in decimal first and then casting the block count gives the same floored result for ordinary values: 1,250,000 still gives 2 blocks and 40000, and anything under 500000 still gives 0. I am applying this in both places the reward is computed, on open and after a team withdrawal succeeds, so the two cannot drift apart. The zero check that disables the confirm button is unchanged.

A negative spend would now truncate toward zero after dividing rather than before. Both results still land on 0 blocks for small negatives, so the button logic holds.

A test should cover a balance withdrawal end to end. It should check that `AllMoney` is unchanged, that `FrozenMoney` rises by exactly the typed amount, and that `CanMoney` equals what the server returned. It should also check a team withdrawal: the frozen team money rises by the reward exactly once, and the displayed reward is recomputed from the spend. Finally, it should start an unpaid purchase afterwards and confirm that no extra amount gets frozen.